VesselInspectionTemplateDetailViewModel offers no way to build an instance from a navigation context. Callers need to wrap either an existing VesselInspectionTemplateDetail or a fresh empty one in a given context, the same way the other inspection view models are being made constructible.

VesselInspectionTemplateDetailViewModel derives from BaseEntityWrapper<VesselInspectionTemplateDetail> and overrides ExecuteSave, but it declares no constructor. It therefore has nothing that takes an entity and an EvraTo.Framework.Common.Services.INavigationContext. The sibling inspection view models are all getting an (entity, context) constructor that calls base(entity, context, false, true, true). This one also needs a context-only form, because a template detail can be created from scratch and then saved. For that case I pass a new VesselInspectionTemplateDetail and true as the first flag. This mirrors the pair being added to VesselInspectionOfficeReviewerDetailViewModel.

I am not calling OnInitialised here. Some siblings do, but whether this class has such a hook probably needs a look, and I won't invent one. I still need to check which callers construct this view model today and update them. A test should pin down that the entity overload keeps the supplied instance and passes false as the first flag, and that the context-only overload wraps a non-null new entity and passes true.